Account type 35, "Cash/Petty Cash Account", is the only account type referred to by a bare number. It appears that way both in the check that classifies account types as balance-sheet (type 1) and in CreateAccountTypes. A comment warns that the two places must be kept in step by hand. That is fragile. If the id changes in one place and not the other, the classification and the list quietly disagree. I want this type referred to by name like every other account type, so the two uses cannot drift apart and the warning comment is no longer needed.

Today the method that sets actType runs a long chain of equality checks against AccountType members. One entry in that chain is the literal 35, and a comment explains that 35 has no named AccountType member. CreateAccountTypes also adds an IdNamePair with the raw 35, the caption "Cash/Petty Cash Account" and group 1. The classification and the list only agree because both happen to hold the same number, and the comment is the only thing guarding that.

The fix I want is to give the enum a member for this value, CashPettyCash, and use (int)AccountType.CashPettyCash in both places. Then the comment can go. Other options are a local const or a shared static field in this class. Both would still leave this one type outside the enum that every neighbouring check uses. The sibling changes in the same namespace follow the same pattern: they replace MasterTypeId 1/2, Behaviour 5 and TableType 0 with named enum values. So an enum member is the consistent choice. I still need to add the member to AccountType wherever that enum is defined, give it the value 35 exactly, and make sure the name does not clash with an existing member.

Behaviour must not change. Id 35 should still yield actType 1, and the list entry should keep its caption and group 1. I should search for other bare uses of 35 as an account type and switch them to the new name as well. A test should pin down three things: (int)AccountType.CashPettyCash equals 35, the classification method returns 1 for it, and CreateAccountTypes contains an entry with that id, the same caption and group 1.